A note's look cannot be changed at all today: the "Style" setting on a note does nothing. Users want to choose a note's colour scheme, font and opacity, see each choice take effect right away, and have it kept after restarting.

Right now OnShowStyleSettings in NoteController is an empty method, and nothing in the note's context menu reaches it, so a note's colour, font and opacity can never change. I will open a modal StyleForm seeded with the note's current TextFont, the model's ColorScheme and its Opacity, and register the controller as its StyleHandler. To do that the controller implements INoteStyleHandler, so the form can call back on every change. That way the note updates live instead of only when the dialog closes. Each callback updates both the NoteForm and the NoteModel: the opacity directly, the font through FontModel.FromFont, and the scheme index through CreateColorScheme.

Once the dialog closes, I save both the configuration and the notes list, because the choices have to survive a restart. The note's menu also needs a "Style…" entry. A test should change the scheme, opacity and font, check that the note shows the scheme change at once, then check the saved notes and a restarted note.